When the match starts, the players do not spawn facing the same way. Player 1 on keyboard comes in with a slight tilt, while every other player/input combination spawns with no rotation at all. The level has no say in which way either player faces at the start. Each player should spawn with a starting orientation that the scene decides, and it should be the same whichever input option (keyboard or either gamepad choice) that player picked. That keeps starts consistent and lets a level face players toward each other or toward the arena.

In InstantiatePlayers, each player's prefab is chosen from finalSelectedOptionP1 or finalSelectedOptionP2 and spawned at p1StartingPlace or p2StartingPlace. The rotation is hardcoded. Quaternion.identity is used everywhere except player 1 on keyboard, which gets Quaternion.Euler(Vector3.right). That looks like it was meant as a direction but is read as Euler angles in degrees, so it gives a one-degree tilt around X. The result is an inconsistent, accidental orientation for one combination and no control over the rest.

Fixing the one odd call would only make everything identity. It would still ignore where the level wants players to face. I'd rather pair each starting place with a per-player starting rotation and pass that to all six Instantiate calls. Then orientation depends only on the player, not the input option, and it sits next to the position it belongs with. I leave the branch structure alone, including options 2 and 3 both using the gamepad prefab.

The rotation values need a sensible default. A Quaternion field that is never set holds all zeros, which is not a valid rotation, so each should default to identity unless the scene sets it. Whatever fills p1StartingPlace today probably needs a look so the rotations come from the same source. A test should pin down that for every value of finalSelectedOptionP1 and finalSelectedOptionP2, the spawned player's rotation equals that player's configured starting rotation, and that player 1 on keyboard no longer differs.